Several card and deck helpers on the menu side misbehave. Asking for recommended cards with duplication allowed can hand back a card twice or overshoot the requested count. The sorted card list for a card id shows a card twice when it is both in a deck and protected. A deck that was saved empty and then given cards in deck edit never sends those cards to the server. Each should be fixed and pinned by tests, along with a check that a card given as a plain server row can be replaced in the main deck by a card of its own character.

Today the top-up pass in GetRecommendCards counts only tCharaDic against tRecommendNum and skips a card only when its character is already taken and duplication is off. With duplication on, the cards the first pass put into rList are probably not all reflected in tCharaDic. So the loop overshoots the count and can pick a card already returned. I want the loop bound to be tCharaDic.Count plus rList.Count, and any card already in rList skipped. Re-checking characters would be wrong, since duplication is exactly the case where a shared character is allowed. The test asks for six Strong knight cards with duplication. It expects 113, 106, 102, 104, 112 and then 109, which shows 113 is skipped in the top-up and the list stops at six.

In the sorted card list, the protected pass adds every protected card. A protected card that is also in a deck is probably added again by the deck pass. Requiring !IsContainedDeck in the protected pass keeps one entry per card and leaves its place with the deck cards. After protecting 101, the list for 1001 should be 102 then 101.

For the deck request, the comparison in MenuUserDeckUi only runs when both the current collection and saveDeckInfo are non-empty. A deck saved empty therefore compares no positions, and a card put into it never reaches the request. Dropping the saveDeckInfo condition is enough, because the existing comment already says an empty deck compares no positions and every saved position becomes a null entry. The test fills deck 3 at slot 0 with 105, rebuilds its collections and marks it as changed by deck edit. It sends a MenuQuestRequest through a local GameServer and checks the exact body: deckId 3 with 105 at deckPositionId 1.

Last, AutoReplaceInDeckCardNonCheck should accept a CardData built from a raw row for 101/1001 and let the main deck's first slot become 113. I still need to check whether that already holds or needs its own fix.